Once the user has opened the store page of every advertised app, the last app's offer cycles should simply stop. Right now, opening the final one while it is still queued in both the banner and notification cycles can throw an exception. Instead, its pending notifications should be cancelled, no new ones scheduled, no store URL left in the saved cycle state, and no offer popup shown after the piano exits.

The cycle bookkeeping in the notification service removes an opened app from the cycle and then sets LocalNotificationsModel.CycleIndex to cycleIndex modulo LocalNotificationsModel.CycleUrls.Count. When the removed app was the last one left, CycleUrls is empty, the modulo is by zero and it throws. That aborts the cleanup partway, so cancellations and the persisted cycle state may not settle properly. The smallest fix is to take the modulo against Math.Max(1, Count). An empty list then yields index 0 rather than an exception. I prefer this to adding an early-return branch for the empty case, because the rest of the removal and cancel logic still has to run. ReSendCyclesImpl and the popup path probably already handle an empty cycle, but that needs a look.

The test opens the ABCT and AwesomePark123 links, waits, and clears the output. It then opens KCW, the remaining app. It should confirm that no "Exception" appears in the output and that exactly two "[notification] cancel" lines are printed. It should also confirm that no "[notification] set" line appears and that neither the "CycleUrlsKey" nor the "app_cycle" preference still contains a play.google URL. Finally, it calls ReactOnPianoExit six times and checks that no Game.Offer popup shows up.